Outbound calls to the vendor services (recovery relay, desktop relay, licence registration, online API, employee address lookup) always go to the hard-coded addresses. Tests and local runs cannot point them at a service on this machine. I want one setting that redirects them all while keeping each path.

In GymRecoveryRelay, both senders build their HttpWebRequest straight from DesktopEndpoint or Endpoint. The same pattern appears in the licence Register call, the online API request and the employee address lookup. So there is no single place to aim these calls somewhere local, and a test that starts the program as a console process cannot intercept them. Rather than add a per-call override like OnlineRequestOverride, which is only one delegate for one path, I add a single GymServer.ServiceAddress helper driven by the BRARANIX_SERVICES environment variable. An environment variable reaches a child process started by a test. When the variable is unset or empty, the address comes back unchanged. When it is set, the trailing slash is trimmed and the original PathAndQuery is appended, so the query string in the online API's action parameter survives.

Every call site wraps its address in the helper. The endpoints must be absolute URIs or new Uri throws. The online API still checks the address against its assigned value before rewriting. Redirects stay off everywhere. A test should pin down both cases: unchanged when unset, and host swapped with the path kept when set.